The Personifdoc master-detail form puts its form manager into add and filter states, and declares itself an add/edit/view form type. The other master-detail add/edit forms use the master-detail form type. Personifdoc should use the same states and form type so toolbar and grid behaviour matches them.

At construction the Personifdoc form builds its FormManager against the working grid. It calls changeState with FormManagerStates.forAdd and setFormType with FormTypes.AddEditView. Later, getDetailDataModelForTabPage switches the state to forFilter before moving the single grid onto the selected tab page. The newer master-detail forms do this differently. The Sotrudnik form starts in DEFAULT with MASTERDETAIL_FORM, and the Businesstrip and Onleave forms use FILTRED with MASTERDETAIL_FORM. So this form is probably the odd one out, and its manager treats it as a plain add/edit form rather than a master-detail one.

I'll follow the Sotrudnik pattern. The constructor gets DEFAULT and MASTERDETAIL_FORM, because it loads dependent models per tab much like Sotrudnik does. When a tab page is selected, the state becomes FILTRED. I still need to check whether forAdd, forFilter and AddEditView remain defined or referenced anywhere else. A test should open the form, confirm the manager reports MASTERDETAIL_FORM in the DEFAULT state, switch tabs, and confirm the state is FILTRED with the grid bound to that tab's table.